Several stage scripts have no test coverage: the drifting clouds, the objects that move inside animated windows, the scrolling elevator shaft background, and the scripts that set draw order from an object's height. These scripts are what keep the scenery looping and keep sprites layered correctly. A regression in them would only show up when someone plays the game. I want tests that pin down each behaviour. Clouds and window objects should wrap to the opposite side, the elevator texture should scroll at a steady rate, and sorting order and layers should follow vertical position relative to other objects and to the player.

The stage rule tests cover pieces, bosses and similar logic, but they never touch cloudMovement, AnimatedWindow with AnimatedWidowObject, CenaElevator, Rendering, CanvasRendering, ComboRendering, or the layer switching in LeftSkullColisionBehaviour. I want two tests. The first covers the motion scripts that wrap or scroll, and the second covers draw order. Both build the scene through BossStageTests.Build and advance it with Engine.Step, as the other tests here do. Each needs many GameObjects placed at exact coordinates, so I'll add a small static helper that creates an object with its scripts at a given x and y. That keeps the setup readable.

For the motion test I place one cloud at 13.9, moving right at speed 5. I place another at -11.9, moving left. After the build frame plus 19 steps, the first should have jumped to somewhere below -10 and the second to somewhere above 10. Both should keep their y values exactly. I'm asserting loose bounds and not exact positions, because the exact wrap point depends on thresholds inside cloudMovement that I don't want to hard-code.

The window's boundary rect is 4 wide and 2 tall. A child starts at local x 1.9 with velocity 1 along x, so over roughly 0.4 seconds it should cross the right edge and reappear near the left. I expect it somewhere between -2 and -1.7. For the elevator, the expected offset is the start value of 0.1 plus 0.3 times 20 frames times 0.02 seconds. That assumes 20 updates at a 0.02 timestep and a scroll rate of 0.3, which probably lives in CenaElevator and still needs a check. I compare to three decimal places so float drift doesn't break the test.

For draw order, a sprite at y 2.5 is expected at sortingOrder 9975. A canvas that names that sprite as the object under it should land one above it, at 9976. A combo at y 1 should give its topmost child 9991, which is its base order plus one. These numbers suggest the order is about 10000 minus ten times the height, with stacked items offset upward, but I should confirm that against Rendering and ComboRendering before relying on it. I'm giving the combo list a separate low object as its bottom entry and a child as its top entry, because the asserted child has to be the last in that list.

The skull at (3, 0.5) checks the player-relative rule. With the player at its default spot, the skull's renderer should be on the "Collideable" layer. After I move Stage.Player to (0, 1), which is above the skull, and step once more, it should switch to "OverColliders". This pins both directions of the rule within a single frame of a position change. It also relies on the player's default position being below 0.5, which I need to verify.